Two geometry results are wrong today. When computing a point from a survey observation, the height comes out wrong, because the vertical offset is based on the wrong distance. The point-in-polygon test also misclassifies points, because crossings on both sides of the point are counted. Both results should be correct.

In the observation-to-coordinate branch, c.Z is the instrument height plus the start Z plus a value times the cosine of vang. That value is single1, which the code also uses to scale the sine of num2 for the planar Y offset. So single1 is probably the horizontal distance already derived from the slope distance. Multiplying it by the cosine of the vertical angle gives a meaningless height. The vertical component has to come from distance itself. I change only the Z term and leave the X/Y path alone.

In the polygon containment check, each edge crossing found near c adds its value to nums, whichever side of the point the crossing lies on. A crossing-parity test only works if it counts crossings along a ray in one direction. Counting both sides makes every point look like it has an even count. I keep the existing early return for points on a vertex or edge, which counts them as inside. At both places where nums.Add is called, I add a value only when the relevant vertex (polyCoordinateModel[num2] or polyCoordinateModel[num]) has an X less than c.X. Tests should check a point clearly inside a concave polygon, a point outside, a point on an edge, and a known observation whose height matches distance times the cosine of vang.